The date-based organizer has several faults that show up on real runs. Files copied and verified in the per-file copy routine never show up in the history's processed list, so reports undercount. Cancelling a run while it waits for a free copy slot can leave started copies running past cleanup. Re-running over an existing tree copies every dated photo again, because the "already in place" check never matches files whose timestamps were set to the capture date. And a destination picked as a same-size disk duplicate is not noted in the batch plan, so a later file could be steered onto it. All four should behave correctly.

In the per-file copy routine, a file is copied and flushed, its timestamps are set to the date taken, and then it is checked byte by byte. A mismatch adds an entry to history.ErrorFiles, but nothing adds a clean result to history.ProcessedFiles. I'll add a local flag that goes true once the stream copy and flush finish, and add the source path to ProcessedFiles only when the flag is set and verification did not fail. A file that throws before the copy ends then never counts as processed.

In the parallel path, the loop awaits semaphore.WaitAsync(cancellationToken) before each Task.Run, and every task releases its slot in a finally. If the token fires during that wait, the exception leaves the loop at once. The semaphore is disposed below, so tasks already running could call Release on a disposed semaphore. I'll catch OperationCanceledException around the wait, await Task.WhenAll on the tasks started so far, swallow whatever they throw, and rethrow the cancellation. The caller still sees cancellation, not some copy fault, and nothing touches the semaphore after disposal. I'd rather not drop the disposal or skip Release on cancel, because that would only hide the ordering issue.

The skip check treats a destination as present when the sizes match and the UTC last-write times of source and destination match. But a copy sets the destination's timestamps from the capture date, so for any photo with DateTaken the destination's time is the capture date, not the source's. The check can't match, and a second run recopies everything. The comparison should use what a copy would have written: DateTaken.Value.ToUniversalTime() when DateTaken has a value, and the source's last-write time otherwise. I need to confirm the timestamp code converts the same way, probably through the same ToUniversalTime path. If it doesn't, DateTimeKind quirks could still cause false misses.

In the planning loop, when an existing file at candidatePath has the source's size, it becomes an IsDiskDuplicate assignment, but plannedDestinationSizes is not updated. Other branches probably record their claimed paths there, so a later file in the same batch may not see this path as taken. I'll store sourceSize under candidatePath before adding the assignment. Tests should cover four things: a verified copy appears in ProcessedFiles and a mismatch does not; cancelling during the wait ends with OperationCanceledException and no ObjectDisposedException; a second run over a dated photo skips the copy and still queues its thumbnail; and two same-named sources hitting one existing file don't both claim that path.